Row numbers above 65535 are silently clamped to 65535 when a cell reference is parsed. Workbooks with more rows than that therefore compute the wrong values. For example, =ROW(A70000) gives the wrong answer, and a formula placed in row 70000 sees itself at the wrong row. Shared formulas below that row are also shifted incorrectly. Row indices should keep their real value across the whole row range.

Module1.GetRowIndex parses the row part of a reference as a uint. It then caps the value at 65535 and converts it to ushort, and the charts helper of the same name does the same clamp. Every caller is affected. The evaluator passes the clamped row into Evaluate, so ROW() in row 70000 reports 65535. The shared-formula expansion computes dRow from two clamped rows, so the offset collapses for anything past the cap. The fix is to drop the clamp and return the uint directly from both helpers. I also need to widen the local in the bounds code that holds the end row from ushort to uint. Keeping ushort and raising the cap is not an option, since the type itself is the limit.

Once the return type is uint, the int arithmetic in this file needs explicit casts. That covers the row argument to Evaluate and both operands of the dRow subtraction. I cast each operand before subtracting so a master row below the current row gives a negative delta rather than an unsigned wraparound. Existing tests that compare against int literals need u suffixes. The new test should evaluate =ROW(A70000) and =ROW() in B70000 and expect 70000 from both.